The test helpers for the BoxSwaper game are a near-verbatim copy of the ones in BoxSwapTests. Reading a tile's digit value, checking whether a tile is lit, and the bounded search for the fewest swaps between groups that make every group add to a target all exist twice. The copies differ only in names and the depth limit. Any fix to the search or to how a digit is read has to be made in both places, and the copies can drift apart without anyone noticing. The BoxSwaper tests should reuse the BoxSwapTests helpers and behave exactly as they do now, up to five swaps deep.

Right now the BoxSwaper test class defines its own Value, which is Index plus one, and its own Lit, which checks whether the current child's _2dxFX_ColorChange is enabled. Its Solve builds a box index for each tile, sums the values, and runs iterative deepening from 1 to 5 over a recursive Search. That Search swaps pairs of tiles in different boxes with differing values until every sum equals Asked(). BoxSwapTests holds the same Value, the same Lit, and a matching Search that goes up to 3 deep. The only real differences are the names, the number of groups (2 or 3 there, the count of distinct boxes here), and the depth limit.

I'm moving the search out of BoxSwapTests' Solve into an internal FewestSwaps that takes items, groups, values, a target and a maxDepth. It sizes the sums array from group.Max() + 1 instead of from Level0. That gives the same result for BoxSwapTests, provided every group index appears among its boxes, which still needs a check. It also fits here, because the box indices come from Distinct, so each one up to the maximum is used. Value and Lit also become internal in BoxSwapTests. With a static import of BoxSwapTests in this file, the local copies can go. Solve then only maps each tile to its box index and calls FewestSwaps with Asked() and depth 5. I'm keeping Asked and Box local, because they read this game's own objects.

FewestSwaps mutates the group array during the search and puts it back, so passing a freshly built array is fine. The search order stays the same, so the first solution found is the same one as before. The existing facts should still pass with no changes, and that is the check. A useful test is one where the answer needs more than three swaps, to confirm that the depth-5 bound still applies here.